The script-driven harness's "click Type.Method" command always picks the first active, enabled component of that type. When several objects carry the same component, as with the campaign map's race points, a script cannot choose which one it clicks. That makes it impossible to test that a locked boss stage refuses the click. A script should be able to name the owning GameObject in the click target. Separately, scene loads are not visible in the output, so a test cannot confirm that pressing start loads the Race scene.

Today the click handler treats everything before the last dot of the target as a type name and everything after it as the method name. It flattens the MonoBehaviours of every active object and takes the first enabled one whose short or full type name matches. Race point templates are cloned, so each one has a UIRacePoint, and "UI.SmallComponents.UIRacePoint.OnClick" always reaches the same first point. There is no way to reach m_bossPointTemplate(Clone).

I plan to let the target carry an optional owner prefix, with the owner ending at the last slash. The last slash works because a type name with dots has no slashes, while a GameObject name like "m_bossPointTemplate(Clone)" has no slash either. When the slash is at position zero or missing, the owner stays null. The rest keeps working as before and only filters the active objects by exact name before collecting components. Because I trim the owner off the target, the "called" and "nothing to click" messages should print the whole words[0]. That way the test can assert on the full string that includes the owner. Plain button clicks handled earlier in the method stay unchanged.

I'll also hook SceneManager.sceneLoaded before the first scene loads and print "> loaded scene NAME". A test can then check that Race loads after "> clicked startRaceButton". The new line starts with "> " like the screen dumps. The test's Screen helper probably has to keep gathering only "> screen " and "> text " lines after the scene line, or a load line would be swallowed into a screen. The test should pin that the boss point's click is reported as called while the campaign map stays up.